Deep-sky searches in the Blazor client should be answered from the offline IndexedDB catalogue when it is enabled and loaded, and from the backend otherwise. The offline search service has grown into one large file that pulls in backend, database, mapper and MCP tooling namespaces it should not need. Its search entry also mixes platform-specific preloading with the search itself. The offline search needs to be a self-contained, testable part of the client, so a hybrid search can choose offline or online per request. Offline search results and platform behaviour must not change. Offline use can be switched off with "OfflineDatabase:EnableOfflineDatabase".

Right now the public search method in IndexedDbDsoService does its signature and cache checks, then goes into a Task.Run lambda that does two jobs. First it decides whether the native chart, date and Martian maps are needed. Under WASM they never are. On Android they are needed only when the filter's SearchNearby is active or a seasonal or point-in-time observability filter is set. On every other platform they are always needed. It then loads the chart map and the date map, passing leanMode as the inverse of _isBlazorWasm. It loads the Martian season chart only when ShouldPreloadMartianSeasonChart allows it, because both season bounds are dereferenced with the null-forgiving operator. Finally it hands everything, including an empty astro-cache dictionary, to ExecuteSearchWithCachingCoreAsync.

That body is why this file still carries usings for Shared.Db, the offline observability namespace, the mappers, MCP tools, the nearby API and the JavaScript model. The hybrid service I am adding only needs InitializeAsync and SearchAsync on IIndexedDbDsoService and a clean fallback to the backend. The search entry point is also moving into its own partial file. So I want this method to end at its guard clauses and one delegation, and I want the unrelated imports gone from this file.

I will keep the Task.Run wrapper so the in-process search still does not block the caller. Its lambda will call a single SearchDsoCoreAsync. That method receives the filter, the search signature, the stopwatch, the seasonal, point-in-time and any-observability flags, and the cancellation token. Passing the flags that are already computed avoids working them out a second time. I am not inlining helper loading into ExecuteSearchWithCachingCoreAsync itself, because that method takes the maps as parameters and other callers probably rely on that shape. Task.Run over an async delegate unwraps to the inner task, so the return type stays the same.

The edge cases must survive the move exactly. WASM must not touch the native maps. The Android gating must still cover nearby searches as well as both kinds of observability filter. The Martian preload must still require both season bounds. The astro cache must still start empty. Once the usings are trimmed, I still need to check whether any other code left in this file relied on them. The core method and the entry point in the other partial file have to compile against the same fields, such as _isBlazorWasm.

Tests should check that a fresh filter searched before and after the move gives the same results. They should also cover the hybrid service. It must fall back to the backend when the configuration key is false or when InitializeAsync reports an empty store. It must ask InitializeAsync again on a later search until the store is ready. Once the store is ready, it must route both SearchDeepSkyObjectsAsync and SearchNearbyAsync to the offline store.